The parser for disassembly lines in DisasInstructionData is hard to follow because its delimiter positions are held in variables called locc0 through locc4. A reader has to count back to the IndexOf calls to learn which is the '@', '-', ':', '[' and ']' position. Similar unclear names appear in other files, such as lemom1, sqlw, osav, iaram and NXFF_DrawingCurve_Datas. These locals should get descriptive names so the code reads plainly, with no change at all to parsing or behaviour.

The constructor takes a source line and finds five delimiters in order: '@', then '-' after it, ':' after that, then '[' and ']'. The number before '@' becomes CyclesInt, and from it the tenths-formatted Cycles string. The text between '@' and '-' becomes Line, between '-' and ':' becomes AddressHex, and everything after ']' becomes Instr. The bracketed text is upper-cased and its first letter decides Type and IsSignificant. With the numbered locc names, each Substring call makes me map an index back to its character, which is where mistakes creep in.

I am naming each index after the delimiter it marks: atIdx, dashIdx, colonIdx, openIdx and closeIdx. Names by role, such as cyclesEnd or addressStart, would not fit well, because most indices act as the end of one field and the start of the next. Naming the character itself stays accurate in both uses. Every expression keeps its exact arithmetic, including the "closeIdx - (openIdx + 1)" length for the reason, so an off-by-one cannot slip in. Edge cases stay exactly as they are. A missing delimiter still gives -1 and the same exceptions from Substring or int.Parse, and an empty reason still returns early.

The same clean-up happens in the sibling files. lemom1 becomes equalsIdx in the version-header upgraders, sqlw becomes writer, osav and iaram become values and sliderIdx, and the NXFF_ names become presetCurves and presetCurve. A test should parse a few representative lines, including an empty reason and reasons such as "stream" and "S". It should then check that Line, AddressHex, Instr, Cycles and Type do not change.